On the invoice form, several buttons do nothing when clicked. These are the button that picks a file to attach to the XML, the one that opens the generated XML file, the one that offers to copy the destination into the additional reason field, the one that recalls the customer notes, the one that fills the additional reason with a summary of the articles, and the one that opens the attached file. Their code is there, but clicking the buttons has no effect. Users need these actions to work again from the form, and each should behave exactly as it did before.

The handler methods already exist on frmfattura: Button7_Click, Button8_Click, Button9_Click, Richiamanote_Click, Button12_Click_1 and Button14_Click. Each has the standard (sender As Object, e As EventArgs) signature, but none has a Handles clause. In VB, a method named like a click handler is not hooked to any event unless Handles or AddHandler connects it. As far as I can tell from this class, nothing routes the buttons' Click events to these methods, so the bodies never run. Button8 would open nomefilexml.Text via Process.Start, Richiamanote would query clienti by idcliente, Button12_Click_1 would rebuild the additional reason field from the articles, and so on. None of that happens now. The class is Partial, so the designer half probably lost its wiring, or never had it.

I could wire them with AddHandler in the form's load code. Adding Handles ButtonN.Click to each method is the idiomatic VB choice and keeps the binding next to the code. It requires the controls to be declared WithEvents, which designer-generated fields normally are. I still need to check the designer file for that, and to confirm the names Button7, Button8, Button9, Richiamanote, Button12 and Button14 match the real controls. The odd _1 suffix on Button12_Click_1 hints that another Button12 handler may exist. If one is already attached, adding Handles would make a click fire twice, which matters a lot for a prompt that clears and refills a field. I also need to make sure no AddHandler elsewhere already binds any of these methods, for the same reason.

The method bodies stay unchanged. To test, click each button once and confirm exactly one effect: one MsgBox prompt from Button12, and from Button9 when the destination is non-empty, one dialog from Button7, and a file opened by Button8 and Button14 only when the path is non-empty and the file exists.